In the routine that works out the angle of the room-length line, the start point of the first grouped element is held in two locals named `lineSp` and `lineSq`. The names say nothing about what they hold: an X and a Y coordinate of a point. Later the method passes them to `Get2PDist` to decide which end of an arc lies nearer the line's start. The wanted outcome is names that state the meaning, so a reader does not have to follow every assignment. Behaviour must stay exactly the same. Related files have the same vague naming and are being tidied too.

The method keeps the start of the room-length line in two doubles, `lineSp` and `lineSq`. If the first grouped element is a line, `GetLineData` fills them as the start coordinates, and the end goes into `pntX[1]`/`pntY[1]`. If it is an arc, the two end positions come from `GetAngPos`. The pair is first set to `pntX[0]`/`pntY[0]`. When there is more than one element in the group, it is then set to whichever arc end does not touch the next element, using a tolerance of less than 1 on each axis. Much further down, the pair is the reference point in two `Get2PDist` calls. Those calls compare distances to `stPntX/stPntY` and `edPntX/edPntY`.

The trouble is only readability. "Sp" and "Sq" do not show that the first is X and the second is Y, or that together they form the start point. A maintainer reaching the distance comparison around line 1018 has to scroll back a long way to learn what the reference point is. I plan to rename them `lineStartX` and `lineStartY`. That fits the nearby `pntX`/`pntY` and `stPntX`/`stPntY` style. The sibling file gets the same treatment: `law1`/`law2` become side lengths and `temp1`/`temp2` become on-point coordinates.

I have considered folding the pair into a small point struct or an array, like `pntX`/`pntY`. I am not doing it. `GetLineData` takes separate `ref double` parameters, and a pure rename keeps the change mechanical and easy to review. A bigger restructure would touch call signatures and raise the risk of behaviour drift in code that has no obvious test harness.

Edge cases matter only in that every occurrence must be renamed and no other meaning may change. The uses are the declaration with its zero initialisation, the `ref` arguments to `GetLineData`, the three assignment sites in the arc branch, and the two `Get2PDist` calls. If one is missed, the compiler will catch it, because the old names will no longer exist. I still need to confirm that no other local in the method is already called `lineStartX` or `lineStartY`, so the rename does not shadow or clash with anything.

Nothing else has to change for this file. A test, if one is written, should pin down that the direction chosen for the arc is unchanged. It should use a single line element, a lone arc, and an arc whose start or end touches a following element. In each case it should check that the tmpLeng comparison picks the same endpoint as before.